The test host's gaze helper can "look at" any object, even one that is inactive, has a disabled collider, or is a UI graphic that ignores raycasts. So tests can press things a real player could never hit and still pass. Gazing should only succeed on objects the headset ray could actually reach.

Today the gaze routine in Host moves the pointer, returns early if the target is already the looked-at object, then works out the shared ancestor between the old and new targets and sends exit and enter events along the two chains. Nothing checks whether the target can be hit. The new hall tests lean on this heavily, for example pressing LookUpBtn, and they also check that slots have their BoxCollider disabled while loading. A gaze onto a hidden button or a slot with its collider off would be a false pass. I'll assert, only when the target is non-null, that it is activeInHierarchy, that every Collider on it is enabled, and that every Graphic on it has raycastTarget set. Each message names the object.

Null stays allowed, since looking away is legitimate. The check sits after the early return for an unchanged target, so a repeat gaze on the same object skips it. I'm checking only the target itself, not its parents' colliders. That matches a ray hitting the object's own collider or graphic, though I should probably confirm that no button relies on a child's collider. An object with no Collider and no Graphic passes both All checks trivially. That is acceptable because other code decides what counts as hittable. A test should show that gazing at a slot while it is still loading fails, and that gazing at visible arrows works.